The bolted end-plate checks cannot yet log the effective-length terms needed for a bolt row between two stiffeners. The nomenclature has no display names for these terms, so the equations cannot cite them. They need names so the SCI P398 Table 5.2 side-yielding pattern and the EN 1993-1-8 Table 6.2 mode-1 minimum can be shown in the design log.

The nomenclature is a string array, Names, indexed by position, with a parallel Used flag array sized to match. Equations fetch labels with NomenclatureBEP.DisplayName(index). Slot 54 is null today, and the list stops at omega_1 at index 170. The new stiffener side-yielding equation logs its result against index 54 and uses alpha_U and alpha_L at 171 and 172, next to the existing m (56) and e (16). The mode-1 minimum equation cites 174, 175 and 176. Without entries for these, the labels are missing.

The null at 54 is a free slot, so I fill it with l_eff rather than appending. I append everything else in order so that no existing index moves. Shifting indices would silently relabel every equation that already uses them. I also add beta, Suml_eff_2, r_c and b_c now, since they are probably needed by related equations. Used grows automatically because it takes Names.Length. A test should check that DisplayName(54), (171), (174), (175) and (176) return the expected symbols, and that index 170 still returns omega_1.